Callers of the sound manager have to pass every argument even when they only want the common case. They must give a volume and pitch for every PlaySE or PlayVoice call, and an isInternal flag for every LoadAsync call. Plain one-argument calls should work instead, with normal volume and pitch and non-internal loading assumed.

Right now SoundManagerCtrl's PlaySE(key, volume, pitch) and PlayVoice(key, volume, pitch) take volume and pitch as required parameters. They forward them to the overloads that also take a position, using Camera.main.transform.position. LoadAsync requires isInternal before its optional onLoadComplete, so callers can't skip it even to reach the callback. Most call sites probably pass 1.0f, 1.0f and false, which is noise. The simplest fix is C# default values: 1.0f for volume and pitch, and false for isInternal. Adding more overloads would clutter the class and could become ambiguous with the existing positional overloads.

One thing needs a look. A one-argument PlaySE(key) must still resolve cleanly against the positional PlaySE overload. If that overload also has defaults, the call could become ambiguous, so I need to check its signature. Existing callers keep working unchanged. Other files may also need to drop their redundant arguments. A test should confirm that PlaySE("x") and PlayVoice("x") play at volume 1 and pitch 1, and that LoadAsync without the flag loads as non-internal.